The liquidity calculation code in the dorrador.BusinessTasks.Accounting.AccountingLiquidity namespace no longer builds against the current data layer. Its recordset calls name the data-source argument in a way the data-access methods no longer accept. It builds SQL fragments with a text-building constructor form that no longer suits FastString. Inside the namespace, the local PublicEnums class hides the shared enum set. The module should compile again and keep reading from the data database. The generated SQL and the computed liquidity values must stay exactly as they are.

Every recordset read in this area, whether through gfrsGetFastRecordset or grsGetDBRecordset, picks the database with a named argument sDataSources set to wfDataSourceData. The data-access layer now probably calls that parameter nDataSource. A named argument whose name no longer exists is a compile error, so each call fails even though its value is still correct. The calls to fix are the two CalcID reads from tdLiquidityCalculations, the method read by ID, the net-value loop, the booking read driven by the payment condition, and the delivery-date read.

I could pass the data source by position instead. The call shapes elsewhere, such as those in the calculation module, show that one or two empty strings come before it, so that would mean spelling out those intervening defaults at every call. I would rather rename the argument to nDataSource and keep it named. It stays readable and still works if more optional parameters are added ahead of it later. The value stays dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData, fully qualified, so no call changes which database it reads.

The second break is FastString. Three places seed a FastString by passing text to the constructor: the purchase-order table joins, the open-order where clause, and the booking field list. That constructor form probably no longer exists or no longer means "initial text". I will construct each one empty and bAppend the same text straight away. The resulting string must match character for character. This matters most for the where clause, whose comment says every condition ends with a space so the next "AND" joins correctly. The first condition keeps its trailing space, so the next "AND tdPurchaseOrders.Completed=0 " still joins cleanly. The field list is later read through fields.sString, and appending to it in the payment-condition switch works the same whether the builder started empty or seeded.

The third issue is the local PublicEnums class in this namespace. It holds module-specific enums such as wfEnumPosType. Inside the namespace, the bare name PublicEnums resolves to this class and not to dorrador.Sys.Data.PublicEnums. That is probably why the data-source calls here are fully qualified, and other code in the namespace that writes PublicEnums.wfEnumDataSources probably does not resolve. A using alias, as the ZUGFeRD helper uses, would clash with the class declared in this namespace. Renaming the local class would mean touching every caller of its enums. Deriving it from dorrador.Sys.Data.PublicEnums lets one name reach both the local enums and the shared nested enums. I still need to check two things. The shared class must not be static or sealed, or it cannot be a base class. Its nested enum names must not clash with the local ones: a nested enum here that repeats a shared name would hide the shared one and may compile only with a hiding warning. References such as PublicEnums.wfPaymentCondition in the booking code must resolve to the intended enum, whichever class it lives in.

Other modules touched by the same data-layer change need the same care. The calculation code fully qualifies its data-source enum for this reason. I should also search this namespace for any remaining sDataSources arguments or string-seeded FastString constructors that I have not reached yet.

For tests, the useful checks are about identical output. The SQL text built for the purchase-order liquidity value should match, joins and where clause included, with every AND separated by spaces. The field list for each payment condition should match as well. Each reader should still hit the data source, not the system or another one. For a fixed data set, gcGetLiquidityValue should return the same totals for open purchase orders, the payment-condition bookings and the delivery-date path as before. A compile-level check that PublicEnums.wfEnumDataSources resolves inside the namespace would also guard the inheritance.